When a mover leaves a movement state, its path component is detached and released. Any later code that expects the mover to keep that component no longer finds it. Exiting should still drop the old path order, but the mover should keep its path component, emptied and ready for the next move.

Today Exit removes the move destination and then detaches and releases the PathComponent whenever one is present. That clears the old path, but it also strips the component from the entity. The pathfinding initializer is now being changed to give an entity with pathfinding attributes a PathComponent once, through PathComponent.Reserve, and to leave an existing one alone. So the component is meant to live as long as the entity, and detaching it on every state exit works against that. The other exit path I am changing has the same detach-and-release pattern, so both need the same fix.

Instead of detaching, I clear ReversedPath and set ForcePathToWaypointValidation back to false. That way no stale path or forced validation leaks into the next state. The null check stays, because an entity might still lack the component. I am not touching the destination removal. A test should check that after Exit the component is still attached, its path is empty, the validation flag is false, and the exiting callback still runs.